The boss fight's quick-time event does not play fairly. A player can tap every good target and still lose, because the tap that takes the boss's last life is not counted before the fight is decided. Bad targets also use up the fixed number of targets, so with bad ones in the mix there may not be enough good ones to win. Closed targets stay on screen and pile up, and one can still be on screen after the fight ends. The fight should be won exactly when the killing hit lands, should always offer the full count of good targets, and should keep only one target on screen.

Right now `TargetClosed` decides the outcome. If the boss is gone or its `Life` is at or below zero it calls `Finish(true)`. If `targetsShown` has reached `TargetCount` it calls `Finish(false)`. Otherwise it starts `ShowTarget` after `TimeBetweenTargets`. The catch is the order of events: a target closes, whether tapped or timed out, before its tap reaches `ButtonPressed`. So when the winning tap comes on the last target, `TargetClosed` still sees the old life, finds the count used up and calls the fight lost. `targetsShown` also counts every target, bad ones included, so each bad target takes the place of a good one. Nothing ever destroys a shown target either, so they collect in the targets area.

I want to decide the win where the damage is applied. `ButtonPressed` should call `Finish(true)` as soon as `boss.Life` drops to zero or below, and it should do nothing once `finished` is set, so a late tap cannot move the life again. `TargetClosed` then only schedules the next step when the fight is not over. The loss check moves into the coroutine and runs after the pause between targets. By that point the tap on the closed target has arrived, so a winning last tap gets to finish the fight before a loss can be declared. I could instead reorder the tap and close events on the button itself, but that belongs to the button's code and I would rather not rely on it. Letting the pause settle things keeps the fix inside this class.

The counter becomes `goodTargetsShown` and goes up only for targets rolled good, so a fight shows targets until `TargetCount` good ones have come, with bad ones mixed in at `BadTargetChance`. I keep a field holding the current target. The coroutine destroys it after the delay and before it checks `finished` or makes the next one, and `Finish` destroys it too. That keeps at most one target alive and none after the end. One edge case: if `Finish(true)` runs during the delay, `Finish` clears the old target and the coroutine then exits. The class summary needs new wording to match.

A test should play the fight the way a player does. In one case it taps only the targets showing the good image; in the other it taps nothing. While the fight runs it should check that there is never more than one `QuickTimeEventButton`. At the end it should check the number of taps, the mission's completion, the boss's life, and that no target is left.